In Training mode, beating a boss for the first time only gives a quarter of the bonus coins, as if it were a replay. A first clear should give the full 16 to 25 coins, and only bosses passed before should give the quarter.

Right now the bonus reduction applies in Training whenever maxLevelTrainingReached + 1 > levelIndex, which means whenever the saved maximum is at least the current level. By the time the bonus spawns after a boss, the saved maximum has probably already moved past the boss level. In the boss test it reads 5 just before the bonus. So a first clear counts as "already reached" and gets quarter coins. The fix is to compare against the next level instead: reduce only when maxLevelTrainingReached > levelIndex + 1. That way the saved value has to be beyond the level just unlocked. I keep the integer division by 4 and the 17 + Random.Range(-1, 10) roll, and I update the comment to match.

Test coverage: the first-clear path in the boss test should check that bonusCoinsToCollect lands in 16 to 25. The test should then play on until levelIndex reaches 6, exit, practise again from 4, wait 13.5 seconds and check that bonus mode has started. At that point the saved maximum should have advanced further, so the count should fall in the quarter range of 4 to 6. I still need to confirm exactly when the saved maximum updates relative to levelIndex at bonus time. The off-by-one depends on it.